Several test fixtures (configuration, library, UM, database, archive, dialog) each repeat the same code to create a random temp folder before every test and delete it afterwards. The tests should share one definition of this setup and teardown, so fixes and new fixtures don't need another copy.

Right now ConfigurationTests holds a private `dir` field. A [SetUp] method, CreerRepertoire, builds it from Path.GetTempPath plus "qtest_" plus a random file name and creates it. A [TearDown] method, SupprimerRepertoire, deletes it recursively. LibraryTests and UmTests carry the same code with the same prefix, as does DatabaseTests, and the archive and dialog fixtures use their own prefixes. I'll move this into an abstract base class that takes the prefix in its constructor and exposes `dir` as protected. Each fixture then just passes its prefix through a constructor.

For ConfigurationTests the two methods go away completely and the tests keep using `dir` unchanged. In fixtures that also have their own setup, like DatabaseTests, which writes base.mdb into `dir`, this relies on NUnit running a base class's [SetUp] before a derived one and a derived [TearDown] before the base one. I'll rename those fixtures' own methods so no name collides with CreerDossier or SupprimerDossier. A test should check that the folder exists during the test and is removed after it.